The service class behind the charge point, hotspot, parking space and "last update" lookups is harder to read than it needs to be. Several methods store the awaited result in a local only to return it on the next line. The Parkopedia URL builder uses names like tmpParams, item, sigtmp and p1 that say nothing about what they hold. In GetParkingSpacesAsync, the full request URL is called "path". Please tidy this up so the code is easier to review and maintain. Every request, URL and signature must stay exactly as it is today.

Today the class is mostly thin wrappers over RequestForPath and RequestListForPath. GetChargePointsAsync and the three GetLastUpdateDate*Async methods await the request into a variable named response and then return it. GetHotspotsAsync builds a HotspotResponse into a local and returns that local. GetParkingSpacesAsync fills a query dictionary, passes it to GetParkopediaUrl, and holds the result in a variable called path. That value is actually a complete URL: base URL, path, query string and sig.

GetParkopediaUrl is where the names do the most harm. It URL-encodes each parameter value and replaces any encoded value longer than 32 characters with its MD5. It drops any "sig" key, adds "_path", and orders the entries by key. It then concatenates the secret with each key and value and hashes the whole string. After that, it builds the query string from the original, unencoded parameters, encoding each key and value, and appends "&sig=" with the hash. Someone reading the method has to work out that tmpParams holds the encoded values, item is the sorted sequence, sigtmp is the signature being built, and p1 is the query string. I will rename these to encodedParams, sortedParams, signature and query, the loop variable par to pair, and path in the caller to url. The names should describe what each variable holds rather than its temporary role.

For the one-line wrappers, I will return the awaited call directly. I considered dropping async and returning the Task from RequestForPath as-is, since that would remove the state machine. But it changes how exceptions surface: they would be thrown synchronously instead of being captured in the returned task. That is more than a cleanup, so I keep async with return await. The method signatures stay the same.

The main risk is breaking the signature by accident, so the order of operations must not move at all. The MD5 step for values over 32 characters still runs on the encoded string. The removal of "sig" still happens before "_path" is inserted. The sort stays by key through OrderBy, using the default culture-sensitive string comparer rather than an ordinal one. The query string is still built from the parameters argument, not from the encoded dictionary; mixing those two up during a rename would be easy and would silently change the URL. The "?" versus "&" choice still depends on whether the query is empty. The secret argument passed from GetParkingSpacesAsync stays as it is.

Nothing outside this class needs to change for this file, because every public signature stays the same. The same kind of naming cleanup is probably happening elsewhere in the project: a token parser's result array, OAuth refresh form values, parking model payment methods, and web view constants. I should check that any renamed constants compile in every place that uses them.

For testing, the most useful check pins down GetParkopediaUrl's output for a fixed parameter set and secret. That set should include a value long enough to exceed 32 characters once encoded, and keys given out of alphabetical order. The URL produced after the rename must match the one produced before it, character for character. If the method stays private, I can test it through GetParkingSpacesAsync with the request layer stubbed, and check the URL it receives. The simple wrappers only need a check that they still pass their constants through unchanged and return what the request returns.